The settle wait in the test harness counts the program as idle once the LoadBundle level is gone and no GuiElementFader is present. It can still return while a scene transition is running. Campaign tests then click and query a screen that is only half there. The wait should keep going until that transition has also finished.

Right now the settle predicate returns true once Application.loadedLevelName is no longer "LoadBundle" and FindObjectOfType<GuiElementFader>() finds nothing. It runs under a 3000 limit. The campaign flows move between screens through an SMTransition object: the chapter screen, the mission intro, Accept Mission onto the board, and Continue after a win. While one of those is in flight, the predicate can already be true. AppUi.Find() and the clicks that follow then land on the outgoing or incoming scene before it has settled. That probably explains why flows like Click("Accept Mission") followed by ui = AppUi.Find() need the extra guard.

The fix is to add one more condition to the same predicate: no SMTransition may exist. I don't want a separate wait, so that all idle criteria stay in one place and keep the same limit. The progress printing for LoadBundle stays as it is. A test should check that after Accept Mission, game.LevelStr is already the mission's level. It should also check that after Continue, the earned-gambit text is drawn without any extra settling.